ProductsList will not compile. Its partial class files each redeclare the same static search and filter fields: ColumnSearch, _SortMode, myWhereStr and the WhereSql* and WhereExist fragments. The form should build again, and its search, sort and filtering should behave as before.

ProductsList is split across many partial files, and all parts merge into one type. Nearly every part declares its own copy of ColumnSearch, _SortMode, myWhereStr, WhereSqlMain, WhereSqlSub, WhereSqlGrid, WhereSqlIsActive, WhereSqlAnbar and WhereExist, and C# rejects duplicate member names. The comments say these values are meant to be one shared set per type. So I keep a single declaration and delete the copies, including this file's, rather than renaming per file. The same clash probably applies to ProductsList_FormClosed and _ContainText, which each also go from one part.

The copies do not start with the same values. Here the WhereSql* fields and WhereExist start as "". Another part sets only WhereExist to "", and the rest leave them null. Concatenation treats null as empty, but any Trim, Length or Equals call on these fields before the first assignment still needs a look. A check should confirm the build succeeds and that the first open, before any filter is set, lists products correctly.